When the code generator writes out a compilation unit, the output breaks on some ordinary C#. An explicit interface property such as "int IValue.Value" comes out without its interface qualifier. The same happens to an explicit interface event. A "catch (System.FormatException)" with no variable name comes out as a bare "catch", which then swallows every exception. The regenerated code should compile and behave like the source, and the end-to-end test should check this.

Right now the generator writes a property or event header through OutputTypeNamePair, which prints only the type and the name. Any PrivateImplementationType is ignored, so "int IValue.Value" becomes a plain "int Value". The catch writer emits the parenthesised form only when the clause has both a type and an identifier. A typed catch without a name therefore falls back to a bare "catch". It then catches everything, and the FormatException clause no longer differs from the Exception clause after it. Probably the compiler also rejects the now-unreachable later clause. In the same area, the scope-modifier writer emits static and readonly but never volatile. A volatile field goes through the weaver's field-to-property rewrite, which copies the field's attributes onto the property. That path needs to mask Volatile off so it cannot reach the property.

The fix is to write the header inline in each case: the type, a space, the implementation type and a dot if one is set, then the name. I choose this over changing OutputTypeNamePair because that helper is probably shared by fields, parameters and locals, which never carry an implementation type. For catch, I test only for a type. I keep the identifier optional inside the parentheses, and a clause with no type stays a bare "catch".

The test compiles a unit with an interface holding a property and an event, plus a class that implements both explicitly. The property body throws a FormatException, catches it by type alone and returns 1, with a general Exception handler returning 2 after it. Calling Value through the interface cast must return 1. That shows the explicit members kept their qualifier and the catch matched the exact type. The error count must also be zero.